Name tags show up for aircraft that are behind the camera. When a tagged plane is behind the view, its tag still lands somewhere on screen, mirrored, as if the plane were in front. This is confusing during play, because labels float over empty sky or over the wrong aircraft. A tag should appear only when its target is in front of the camera. When the target is behind the camera, the tag should be kept off screen, exactly as it already is when the target is missing or destroyed. All eleven tag slots should behave the same way.

While tagFlag is 1, the update handles eleven slots in turn, Nametag with target0 through Nametag10 with target10. For each slot, if the tag exists and its target exists, it sets the tag's guiTexture active and moves the tag to Camera.main.WorldToViewportPoint of the target's position. The else binds to the inner if. So when the tag is missing nothing happens, and when the target is missing or destroyed the tag is parked at (-1000, -1000, -1000) while staying active. The comment already says a target behind the camera still gets a position, with negative z.

That negative z is the cause of the problem. The x and y of the viewport point for something behind the camera are still finite, and they come out mirrored into or near the 0..1 range. A GUITexture uses x and y to place itself, so the tag is drawn on screen at a point with no relation to where the plane really is. Nothing in the current condition looks at z, so a target behind the camera is treated like a visible one.

The smallest fix that keeps the current behaviour is to extend each inner condition. A slot shows its tag only when the target exists and the viewport z of its position is greater than 0. Otherwise it falls into the existing else branch and gets parked. This reuses the parking path the code already has for a missing target, so a tag behind the camera ends up in the same state as one whose target is gone: still active and off screen. I could instead set guiTexture.active to false, but then the two "not visible" cases would leave the tag in different states, and I don't want that. I could also fold the eleven slots into a loop, or keep the viewport point in a local so it isn't computed twice. That refactor is larger than the bug calls for. The second WorldToViewportPoint call per slot is cheap, so I'll keep the per-slot shape and the nested-if style. The null check comes first in the && so the position is never read from a missing target.

On edge cases, the test is strictly greater than zero, so a target exactly on the camera plane is parked too, which is the right call because its projection is degenerate there. Anything in front of the camera but outside the 0..1 x/y range still gets its real viewport position, as it does today. That is fine, because it lands off screen on its own. The comments need updating: the one on the first slot should list "behind the camera" among the parking cases, and the one on viewport space only needs to note that such a target gets negative z. The code still relies on Camera.main being present, which the tag code already depends on.

The existing nametag test positions target0 in view and checks the tag sits at its viewport point and is shown. I'll extend it in the same scenario. The test replaces target0 with a fresh transform placed fifty units behind the main camera, along the negative of its forward vector. It runs a frame with Play.Keys and asserts that Play.Shown("Nametag") is null. After that, the existing part that switches tagFlag to 0 and checks the tag is hidden still runs.

This pins down the important behaviour: a target directly behind the camera does not produce a visible tag. It also confirms that the visible case still lines up with WorldToViewportPoint. Play.Shown probably decides visibility from the on-screen position rather than the active flag, which is what makes the parked tag count as hidden. I'll confirm that helper's behaviour before relying on it.